A custom Where condition containing OR can widen the results past the date and HTTP status filters the query builder generates. For example, "Url = '/a' OR Url = '/e'" brings back rows that the chosen filters should exclude. The custom condition should only narrow the generated filters, never override them.

When the query builder sees a non-empty options.Where, it appends " AND " if earlier filters exist and then adds the raw text. In SQL, AND binds tighter than OR. So with the date and status-code conditions in front, "filters AND Url = '/a' OR Url = '/e'" is read as "(filters AND Url = '/a') OR Url = '/e'". Any '/e' row gets through no matter its date or status. The code's own comment already points this out. I want to keep the user's expression exactly as written, so I'll wrap it in parentheses rather than parse or rewrite it. Wrapping also does no harm when the custom condition is the only filter.

I'll update the comment to match. For the test, I'll reuse the existing case with Last30Minutes and Success|ServerError. I'll set Where to "Url = '/a' OR Url = '/e'" and assert the count is 1, which pins down that the generated filters still constrain both branches of the OR.